The order-queue detail page's code-behind uses names that no longer describe what they hold. The field that caches the toggle button's icon is named after a button, and is written with a fully qualified Xamarin.Forms type even though the same type appears unqualified in the cast next to it. The local that holds a looked-up queue detail row is named as if it were a DTO. These names mislead anyone reading the description prompt and edit-navigation handlers. Rename them so they match what they actually hold, consistent with the sibling tracking pages, and leave behavior untouched.

The toggle handler reads BtnToggle.Source, casts it to FontImageSource, and stores it in a field named _btnToggle. The field's declared type is spelled Xamarin.Forms.FontImageSource, while the cast a few lines below uses the short name. The handler then flips _allAvailable, sets the glyph to "\uF204" or "\uF205", and assigns the object back to BtnToggle.Source. The description handler and the edit-image handler each look up a row in FactorOrderQueueDetailCollection by id and keep it in a local called factorOrderQueueDto. That row is a queue detail item from the view model. It is not a transfer object. Calling the field _btnToggle makes it look like a control reference when it really holds an image source.

I want to rename the field to _toggleIcon and declare it with the short FontImageSource name, since the unqualified cast already compiles in this file. I'll rename factorOrderQueueDto to factorOrderQueueDetail in both handlers. The sibling product-queue page takes the same toggle-field rename, and the preparation and canceled pages get the same kind of local renames, so these pages end up reading alike. I considered turning the field into a local, because it is only used inside one handler. That would change the class shape, though, and the goal here is names only. The product-queue page keeps its field as well.

Nothing about behavior moves. The null checks on the view model and on the lookup stay as they are. The prompt still shows the row's Description, and the OK callback still calls ChangeDescription with the row's Id. The edit page still receives a SellerOrderProduct built from ProductOrderId and Name. The glyph logic and the ChangeAvailable call are unchanged. The private field is referenced only inside this handler, and XAML binds to BtnToggle rather than to the field, so no markup should need touching. I should still grep for any other use of _btnToggle in this partial class before renaming.

There is nothing new for a test to cover. The existing behavior is what needs to hold: toggling alternates the icon glyph, and tapping an image navigates using ProductOrderId rather than the row Id. A build across all the touched pages is the main check that every reference was renamed together.